The recompiled functions name their memory parameter inconsistently: mem0 in one place, r in another, macroMemory in a third. That makes the code harder to read, review and search, even though every function does the same thing with the parameter. It casts it to PSMemory and passes it on to callees, interrupt polls and the dispatcher. func_80058E2C still uses mem0 for its IMemory parameter. It should get a short, unremarkable name like the related functions have, with exactly the same behaviour, call order and interrupt-polling points as today.

func_80058E2C takes a CpuContext and an IMemory called mem0. It immediately casts mem0 to PSMemory and stores the result in a local named memory, which every ReadU32, WriteU16 and similar access in the long body uses. After that, mem0 appears only where the raw interface is forwarded. That covers each ZalriVel.Runtime.Interrupts.Poll at the loop heads, the calls to func_800A4E0C, func_800A7A3C, func_800A4F4C and func_800A4E3C, and the Dispatcher.Call in the default branch of the polygon-type switch, which is followed by return.

The problem is only the name. mem0 suggests there is a mem1 or some indexed scheme, and there is none. Sibling functions in other files are getting the same cleanup, with their r or macroMemory parameters renamed. I want this function to read like theirs without changing anything it does.

The obvious option would be to copy the other functions exactly: parameter memory, PSMemory local m. That would mean renaming the local, and the local is referenced on almost every line of this function, across several near-identical per-type polygon loops. It would be a large, noisy edit to a hot path, with a real chance of a slip in one of the many address expressions. The alternative is to keep the local named memory and rename only the parameter to m. That touches the signature, the cast, and the dozen or so places where the interface is forwarded. It is much smaller and easier to check. The pairing is the reverse of the other files, but both names stay short and clear. I'd rather have a small, certain change here than full symmetry at the cost of rewriting the body.

Before picking m I need to confirm that nothing else in func_80058E2C is already called m. That means no other local, no lambda parameter, and nothing in an inner scope of the switch cases. A clash would either fail to compile or, in a lambda, silently shadow the parameter. The comments in the body talk about offsets, S registers and the 0x1F800034 block, not the parameter name, so they need no edits.

Every use has to move together. There are the Poll calls inside all the per-type while(true) loops and at the two do-loop heads, the four direct function calls, and the Dispatcher.Call fallback. If one is missed, the build fails, which is the safe failure mode. The real risk is the reverse: accidentally passing the PSMemory local memory where the raw parameter used to be passed. That would probably still compile, because PSMemory is presumably an IMemory, so it would not show up as a build error. I'll make sure every former mem0 becomes m and not memory. I'll keep the Poll calls where they are, since their placement decides when interrupt handlers see the loop state.

For verification, the project should build, and no mem0 should remain in this function. Since the behaviour must be identical, the useful test runs a scene that goes through this polygon path, ideally covering several group types and the dispatcher fallback. It then compares emulated register and memory state, or rendered output, before and after the rename. Any difference would point to a wrongly substituted argument, not to the rename itself.